Callers working with a device series have no way to ask whether the series has any device that can actually be chosen. They also cannot ask whether its devices are limited to an allowed list of components. Separately, code that needs the device files' folder has to rebuild the path under the install location by hand. Both questions and the folder should be available directly from the catalog API.

Today the series interface exposes only Name, MarketingFamily and DefaultDevice. A caller that wants to know whether the series is usable has to null-check DefaultDevice itself, and nothing tells it about component whitelisting. I'm adding HasValidDevices and SupportsComponentWhitelist to the interface. That means every implementation has to gain them. The catalog's series class answers HasValidDevices from DefaultDevice being non-null, and it returns false for whitelisting because the devices file lists no components per device. The test double in the tests project has to mirror this, or it won't compile. Any other implementers still need a look.

For the folder, the load code already combines InstallLocation with "devices" and then appends devices.txt. I'm adding a static GetDefaultDevicesPath that returns that folder through CySysPath.Convert as a CyRsltOrErr, so a bad path comes back as an error instead of a throw. The existing load code I leave as it is. A test should check that a series with no default device reports HasValidDevices as false, and that whitelisting is false.